Creating a non-local player passes the template index through a float and casts it back to int in two places. The round trip adds noise and suggests the value could be fractional, which it never is. The gender pick is also written as a roundabout ternary. The code should read plainly, with the index handled as a whole number from start to finish and the same random behaviour as today.

In `player`, each non-local slot is built with `new playerState(i, (float)id[0])`. The constructor takes a float `makeID`, then casts it back to int both for `id` and for `new playerSetting((int)makeID)`. The comment says `makeID` is an index into `playerAsset.list`, so it is always an integer. The float step gains nothing. Large values could even lose precision, though real indices are far too small for that. I'll change the parameter to int and drop both casts, and stop casting at the call site. Another constructor signature exists just above, so I should check that the two stay distinct. Any other callers that pass a float need a look, because they would no longer compile.

In `newFace`, `Random.Range(0, 100) <= 50 ? false : true` is the same as `Random.Range(0, 100) > 50`. Values 0 through 50 still give female and 51 through 99 give male, so the 51/49 split stays as the comment describes. I keep the comment. A test could pin that a playerState made with a given index has `id` equal to it, and that the `male` threshold stays at 50.